The card-play checks misjudge some hands. A selection holding the required card (mustCard) can be accepted even when it does not beat the previous play. An unrecognised multi-card selection gets treated as a single. Checking a selected group reorders that group's cards. A-x-x-x-K is mistaken for 10-J-Q-K-A. Straight hints are ranked as flushes. Flush detection can also reuse cards left over from an earlier call. Plays and hints must follow the rules: a selection is accepted only if it has the required card and also beats the last play, and the player's card groups stay as they were.

CheckCanPlay first picks the raised cards or, failing that, the selected group, then scans for mustCard. On a match it sets isOutOfLastCard to true and breaks, before any comparison with lastCards runs. So a selection can leave the flag true even when the later comparison would not allow it, and the doc comment says this openly. The rule I want is that mustCard only gates: without it the method returns false, and with it the comparison still decides. So I drop the early assignment and reword the summary. The second play check further down follows the same pattern, and I give it the same fix so the two paths agree.

The same branch, when handCType is ni.zero and mustCard is set, forces handCType to ni.single whatever the size of the selection. That turns any unrecognised handful of cards into a "single" and compares it as one. Forcing single only makes sense when exactly one card is selected, so I require list.Count == 1. Larger unrecognised selections then take the existing no-shape return with the flag false. I update the comment next to it to match, and apply the same condition in the second check.

When groupIndex is set, list is assigned cardGroup[groupIndex] itself. The SortCards summary says it sorts in place and that callers pass cardGroup lists directly, so a check that only asks whether a play is legal can reorder the player's group as a side effect. I could make SortCards copy internally, but other callers probably depend on the in-place rewrite. Copying the group into a new List<int> at these two call sites is the narrower fix. list is already a local there, so it changes nothing else in the method.

SortCards spots 10-J-Q-K-A by looking only for an ace first and a king last after sorting. Any five cards with an ace and a king pass that test, for example ace, two, three, four, king, and the ace gets moved up to 14. Also requiring thecards[1] to be a ten pins it to the real broadway run, since the sorted order then has to be A,10,…,K. The summary changes to say so. SelectStraight calls SortCards with ni.SFlush even though it ranks plain straights. Its name and the fold back to 1..13 suggest ni.straight is the right type. How SortCards branches on the type still needs a look, but the caller should name the shape it is actually ranking.

In the flush routine that fills copy from fairType[suit] once a suit has five or more cards, copy is never cleared first. Entries from an earlier suit or an earlier call stay mixed in with the new cards. Clearing it at the top of that branch, before Length and the later filling, gives the list only the current suit's cards.

Tests should cover these cases:
- A selection holding mustCard but weaker than lastCards leaves the flag false.
- The same selection, when it beats lastCards, sets it true.
- A two-card unrecognised selection containing mustCard is not treated as a single.
- A one-card selection still is.
- After CheckCanPlay on a selected group, the group's order is unchanged.
- A,2,3,4,K is not rewritten as broadway.
- A,10,J,Q,K still is.
- SelectStraight picks the expected straight, including A-2-3-4-5 topping at 5.
- Two flush detections in a row give lists without carried-over cards.